On any platform other than iPhone, the intro state never finishes. In the editor the OnStart and OnUpdate branches are empty, and other platforms match no branch at all, so the game stays on the intro. Non-iPhone builds and editor runs should skip the intro video and move on almost at once.

Right now OnStart and OnUpdate each pick a branch. One branch is for OSXEditor or WindowsEditor and does nothing. The other is for IPhonePlayer, which presumably plays the video and ends the intro. Any other platform, such as a desktop standalone build, falls through both conditions. So off-device nothing ever calls onEndIntro and the state never moves on. I'm widening the first condition to "not IPhonePlayer" so that every other platform, editor included, gets one shared path. That leaves the existing else-if as the only iPhone route.

On that non-iPhone path I create a Timer in OnStart, hook onEndIntro to its timeSignal, set it to 0.1f and enable it. Then I tick it from OnUpdate. The short delay, rather than calling onEndIntro directly inside OnStart, probably avoids switching state while the state is still starting up. I need to declare m_videoDelayTimer as a field in the class. OnUpdate must never run before OnStart, or update() hits null. A test should check that on a non-iPhone platform onEndIntro fires exactly once, shortly after the state starts, and that the iPhone path is unchanged.